In UI_Fight, a couple of local variables have cryptic names (the captured trade type copy and the list of hero head entries). They make the trade-opening and hero-list code harder to read. Give them descriptive names without changing any behavior.

In the method that opens the trade UI, the computed `type` is copied into a local named `ttt` before being captured by the `AddUI<UI_Trade>` callback, which passes it to `FreshUI`. In `SetHeroList`, the `UIHeroHead` entries built for each active mercenary are collected in a list named `uihh` and then handed to `spui.SetHeroList`. Neither name says what it holds. I rename them to `tradeType` and `heroHeads`.

I keep the separate copy of `type` rather than capturing `type` directly. The callback runs later, and copying into a dedicated local before the lambda keeps that capture explicit. Only the name changes. Both variables are method locals, so no other code should refer to them, and nothing else needs updating. No test is really needed beyond the code compiling. The trade page should still receive the same type, and the hero list should still contain the same heads.